The prize display code casts the result of the generic `ResLoader.Load<Material>("uiItemGlow")` back to `Material`, even though the call already returns that type. This redundant cast clutters the code and hides the real types. The code should read cleanly with no change in behaviour.

In two places, the single-prize panel icon and each item icon in the list, the code loads the "uiItemGlow" material through `CommonCode.ResLoader.Load<Material>` and then wraps the result in an explicit `(Material)` cast. The generic parameter already tells the loader what type to return, so the cast adds nothing. It probably exists only because an older, non-generic style was in use. The fix is to drop the cast and let `var mat` pick up the `Material` type from the call. The null check and the `new Material(mat)` copy stay exactly as they are. A missing asset still leaves the icon without a material, as it does now.

The same cleanup runs across other files. There, an `as GameObject` after `Instantiate` of a generic load, an `(IDictionary)` cast, and `(float)` casts on int operands in float arithmetic are all redundant. C# promotes those int operands to float anyway, so the results do not change. The glow material logic has no behaviour worth testing. A compile check and a quick look at a prize icon that still glows should be enough.